When a transaction body row has no matching entry in the loaded data, the total calculation silently reuses the authorisation status of whichever earlier row did have one. As a result, a SuspendFA row can be counted or skipped depending on the rows above it, not on its own state. Each row without loaded data should be treated as Authentic in its own right, in both the main pass and the footer-row pass.

Right now aStatus is declared once as Authentic before the loop over m_objTrans.BodyData. Inside the loop it is overwritten only when m_lstLoadedData holds an entry with the same BodyId. A row with no such entry keeps whatever value the previous matched row left behind, and the existing comment says so. The SuspendFA check skips a row only while aStatus is Authentic, so an unmatched SuspendFA row that comes after a non-Authentic row is wrongly counted. The later footer-row pass has the same single-branch assignment, and it also carries over the value from the first pass, so it has the same problem.

I'll make the per-row lookup always assign a value: the matched AuthStatus when there is one, and Authentic otherwise. I prefer this to re-initialising aStatus at the top of each iteration because the assignment stays one self-contained line in both passes. The comment above the loop has to say that the status is now reset per row. A test should take a row with a non-Authentic status, followed by an unmatched SuspendFA row, and check that the unmatched row is left out of the total. It should also check the footer-row path, including a footer row that has no match.